When an appointment is written to the PST, one bad attendee entry can break the recipient list for that appointment. If a single recipient fails, for example because its flags value is not a valid number, the remaining attendees are lost. Also, once the recipient collection and the attendee loop fall out of step, properties such as address type, entry ID and attendee type can land on the wrong recipient. Each attendee should keep its own properties, a bad attendee should be skipped without losing the others, and the failure should be written to the log so it can be looked into.

Right now the appointment branch walks `apptItem.Recipients` with a counter `n`. For each entry it casts to `DistListEntry` and parses `item.flags` with `long.Parse`. It adds the recipient by name to the Redemption appointment, then reaches the new recipient through `get__Item(n + 1)`. Through that same `n + 1` it sets the address and a group of MAPI fields. If bit 2 of the flags is set, that group is the flags, email, type and entry ID. Otherwise it is the attendee type flag in 0x0C150003 and, when they are not null, the email, type and entry ID. `ResolveAll(false, null)` runs after the loop.

The weak spot is the link between the loop counter and the collection index. `n + 1` is the right slot only if the Redemption recipients collection starts empty and every earlier `Add` worked. Nothing in the loop checks that. The whole body also has no error handling. So a bad cast, a null or non-numeric `flags`, or a COM error from `set_Fields` aborts the loop outright. Every later attendee is then dropped, and the exception goes to whatever outer handler exists, probably taking more of the appointment with it.

I plan two changes. First, I wrap the body of each iteration in its own try/catch. A failing attendee is then logged through `m_objLogFile.LogInformation` with a short marker, the message and the stack trace, and the loop moves on to the next one. Wrapping the whole loop in one try would still throw away everyone after the first failure, so the handler has to sit per iteration. Second, right after `Add`, I read `rdoAppObj.Recipients.Count` into a local index and use that everywhere `n + 1` was used. If the cast or `long.Parse` throws, `Add` never runs, and with `n + 1` every later attendee would write onto the wrong slot. With `Count` after `Add`, the index always points at the recipient just added, whatever came before. `Add` probably also returns the new recipient object, and I could hold on to that instead. But the rest of this block works through `get__Item`, and an index keeps the edit local and uniform.

There is one edge case I accept. If `Add` succeeds and a later `set_Fields` throws, the recipient stays in the collection with only some of its properties set. That is still better than losing the rest of the list, and the log records it. The logic that picks olTo, olCC or olBCC from the required, optional and resource lists stays as it is. So does the null checking on the optional fields. `ResolveAll` still runs after the loop, which now means it also runs when some attendees failed.

Nothing outside this block needs to change for the fix. The logger field is already in use in this class, though I should confirm `LogInformation` accepts a plain string and is fine with a null stack trace. It may also be worth checking whether the mail or meeting paths in the same file use the `n + 1` pattern too, but that is a separate change.

A test should build an appointment whose first recipient has a `flags` value `long.Parse` rejects, followed by a valid required attendee. It should check that the written appointment still has the valid attendee. That attendee must carry its own email address, type, entry ID and the olTo attendee flag, not fields meant for another slot. The failure should appear in the log. A second case should put a bit-2 recipient among ordinary attendees and confirm each keeps its own flags. A third should check that `ResolveAll` is still reached when every recipient fails.